When a teacher's weekly working-day period is deleted, sick days in that period still count as plausibility-relevant working days afterwards. Deleting a period should clear the stale calendar evaluation, as other working-day changes do, so that the check figures stay correct.

Right now DeleteWochenarbeitstag deletes the record through the WochenarbeitstagManager and writes a history entry, and nothing else. Its doc comment even says that, unlike the other working-day changes, it does not call LehrerKalenderZurücksetzen. As a result, the teacher's calendar keeps the evaluation built from the old period. A sick-day record over a deleted Monday-to-Sunday week still reports five PlausiRelevanteKrankheitstage, even after a new check runs. I call Kalender.Krankheitstage.LehrerKalenderZurücksetzen(lehrerId) right after the delete and drop the misleading comment. I put a short note pointing to AddWochenarbeitstag, where the recalculation is already explained, instead of repeating that explanation here.

I reset the whole teacher calendar rather than trying to remove only the affected days. That matches the other paths and avoids a second, partial recalculation logic. The reset has to happen after Delete, so it no longer sees the old period. I keep the history entry as it is.

A test should create a teacher with one week and a sick-day record over that week, run the check, and expect 5 relevant days. It should then delete the week, check again, and expect 0.